Right now, calling DownCast on a wrapped handle whose native cast fails (the object is not of the requested type) hands back a non-null wrapper around a null native pointer. Callers can't do a simple null check to test the type, and using that wrapper leads to native crashes. DownCast should return null when the cast fails.

Currently StepGeom_CompositeCurveSegment.DownCast passes the pointer from SWIG.OCCwrapCSharpPINVOKE.StepGeom_CompositeCurveSegment_DownCast straight into the constructor with ownership true. It does this whether or not that pointer is zero. A failed native downcast therefore produces a live C# object that wraps nothing, and the caller can't tell it from a real one. I'll store the returned pointer in a local cPtr, compare it against global::System.IntPtr.Zero, and return null in that case. I keep the pending-exception check after this so any native error still throws before the return.

This is a generated pattern, so the same fix is needed in every wrapper's DownCast. StepGeom_Conic, StepGeom_Circle, Geom2d_*, Geom_Ellipse, ShapeUpgrade_FaceDivide, the Law_ classes and TObj_ all get it. The Law_ and TObj_ files declare the local as nint. That style difference doesn't matter. A test should downcast an object of an unrelated type and assert null. It should also downcast a matching object and assert non-null.